When a guest buys postage for international goods, the e-mail they enter is never passed into the purchase, so the order goes through without a guest e-mail. International goods ask for the e-mail on the addresses step, not on the login prompt. The purchase should pick up that e-mail so the guest gets their confirmation.

Today the purchase code sets guestEmail only when LoginPrompt?.State is LoginPromptOption.Guest, and then it reads LoginPrompt.GuestEmail. For international goods the guest/login choice and the e-mail field live on the addresses step. The login prompt is probably never shown or filled in on that route, so guestEmail stays null. The fix is to branch on the route. When Specification.IsDomestic is false and Specification.IsGoods is true, I read the state and e-mail from Addresses. Every other route keeps using LoginPrompt. I keep the existing null-conditional pattern, so a missing Addresses step still leaves guestEmail null and nothing throws. IsGoods appears to be a nullable bool, so I compare it explicitly to true. A null value then falls back to the login prompt path.

The addresses view model needs a State and a GuestEmail that match the login prompt's, plus UI to collect them. That work sits in the other files. Tests should check that international goods with a guest pass the Addresses e-mail through. They should also check that a signed-in user on that route sends null, and that domestic orders and non-goods international orders still take the e-mail from LoginPrompt.